When the device refuses one of the settings sent from Apply (for example the Ethernet mode), or refuses a new serial number entered in production mode, the tool shows the failure next to the control. It then goes on anyway, re-writing the config and rebooting the box. So the user sees an error, but the device restarts as if the save had worked, and the connection drops for no reason. What I want is for a failed write to stop there. The error stays visible, the box is not rebooted, and the tool stays connected.

In the main form, the Apply handler wraps the property writes in a try/catch. On an exception it sets an error on btnApply with the text "Failed to update properties: " and the exception message. Then execution falls out of the catch into the "re-write config and reboot" step. The serial number edit does the same thing: it sets "Failed to update serial number: " on label_SerialNumber and then carries on to the same re-write and reboot. The catch blocks report the error but never leave the handler. That is the whole cause.

The smallest correct fix is to return from each catch block. I'm not reshaping the flow into a success flag or moving the reboot inside the try. Those would also work, but returning keeps the existing structure and makes plain that nothing after a failed write should run. After the early return, the form's status should still read Connected. The label should keep the old serial, because the new one was never accepted. I should check that nothing else runs after the reboot step that the early return would now skip and that actually matters on failure. I believe it's only the re-write and reboot.

For tests I need a device that refuses specific commands. I'll subclass TriggerBoxDevice.Device and override Answer so that any line starting with "ethmode;" or "sn;" returns "ERR", with every other line handled by the base class. This assumes an ERR reply surfaces as an exception inside the write path. That is probably how the existing client code behaves, but it's worth confirming. The class goes inside the edit tests, so the serial test can reuse it.

The tests should pin down three things. The error text starts with the expected prefix on the right control. Status stays "Connected". The device never receives "boot". The serial test also needs production-tool mode switched on before connecting, and it must check that label_SerialNumber still shows "100200-0001".